There is no test confirming how long sync locks last on the cloud side. The central model must stay locked for two hours and the Tower_backup/tempDat.zip change data for one, each held by the current user. Without a test, a wrong lock duration could slip through unnoticed.

LockUnlock.LockWithData takes a path, a ref lockedBy and a timeout in seconds. The existing tests in this class cover who holds a lock, such as change data locked by another user being reported along with its holder. Nothing checks that the timeout passed in is the lifetime the server actually records. Synchronizing uses two durations: 7200 seconds for the .rvt central and 3600 for Tower_backup/tempDat.zip. A unit or parameter mix-up in the lock call would probably only show up when a lock ends early in the middle of a sync.

I plan a single test that loops over both pairs. For each, it creates the file through the fs-content endpoint and locks it, expecting "OK". It then reads lock_info from the fs endpoint and checks that username is "tester" and that expires minus now lies between timeout−60 and timeout+5 seconds. The window allows for request latency and clock skew, and converting expires to UTC avoids timezone mistakes. No production code needs to change.